Inserting a Pexels or Unsplash photo from the pictures list fails for several of the formats the list offers, such as Large, Medium or Full slide. The photo never lands on the slide. Every format the list offers should insert for both sources: sized photos at their own size, full-slide photos stretched to cover the slide.

Each source has a switch that turns its format enum into a PuPhotoFormat before the photo is placed. For Pexels I can see Original mapped (to FullSlide) and Small mapped, and for Unsplash only panorama (to FullSlide). Any other value falls to the default branch and throws InvalidEnumArgumentException. The pictures list appears to offer Large, Medium, Small and FullSlide, so those choices probably reach the default and throw. Pexels Small is already mapped earlier in that switch, so it needs no new case. I will map each offered value one to one onto the PuPhotoFormat of the same name. I will keep the default throw rather than fall back to FullSlide, so that a format nobody has mapped still fails loudly and is not placed at the wrong size without warning.

A test should insert a temporary bitmap once per format through InsertPexelsImage and InsertUnsplashImage. It should check that each call returns true, that no error notification fires, and that eight shapes appear. The full-slide pictures should have height 542, and the first sized picture should not.